In the scene-building code, the RoadBlocks and LandMines generator containers are placed at the origin with a spelled-out zero vector. This reads differently from the rest of the file, which already uses the built-in zero constant. Make the two calls consistent without changing where the objects end up.

The method that builds the generation hierarchy creates the "RoadBlocks" and "LandMines" children by calling Make with a hand-written zero vector and generation.transform as parent. It then attaches RoadBlockGeneration and LandMineGenerator through Add. A few lines further down, the Box call for the finish line already passes Vector3.zero for the same meaning. So the file mixes two spellings of the origin, and the explicit three-float form makes a reader check whether an offset was intended.

I'll swap in Vector3.zero for just these two arguments. The value is identical, so positions, parenting and the Add arguments ("RoadBlock", "LandMine", and the prefab variables) stay as they are. There are no edge cases and nothing else needs to change. The non-zero positions, such as the Buildings and Lamps offsets and the finish line's position, keep their explicit constructors because they carry real values. A test only needs to confirm that both containers still sit at local zero under generation.